The IFC measurement controls still refer to project and measurement types through the old exn library namespaces. Those types now live under bririzoLib and bririzoMsrmntsIfc, so the sysaRix measurement UI has to point at them to build and work against the current libraries.

IfcMsrmntBaseCtrl is the base for the measurement editor controls. It holds a ProjUI, a Msrmnt, and a Proj property that just returns Msrmnt.Proj, so Proj only works once Msrmnt is set. Its second constructor takes both the project UI and the measurement. Every one of these types is written fully qualified against exnLib or exnMsrmntsIfc. Since the project and measurement types have moved, these references need to point at bririzoLib.IProjectUI, bririzoLib.IProjectDomainExt and bririzoMsrmntsIfc.IfcMsrmnt.

I keep the fully qualified style rather than adding using directives. The file already writes things that way, and qualified names avoid clashes with ILVSLib, which the sibling form now qualifies explicitly for Notifications. The members, the constructor shape and the Msrmnt-before-Proj dependency all stay the same. The same rename has to run through IfcMsrmntFrm and the manager control. There, some enum members are also renamed (for example PMA_WBS_SELECT, PMA_IFC_CLOSE_DRNG, RefreshViews) and BarButtonExn becomes BarButtonBririzo. A check should confirm that the solution compiles and that a control built with a measurement reports that measurement's Proj.